Coop mode currently has only one level: a short, plain metal floor with a single crystal and the finish near its right end. The coop level select lists just that one entry. Coop needs a small set of proper levels, each ending where both players actually meet. The first should give each player a crystal to collect. A second, longer level should follow so coop has something to unlock and progress through. The coop select screen should show two levels, like solo does.

Today the authoring routine writes the coop level through WriteFirstLevel, a generic "plainest level" helper that takes a name. That level, "Side by Side", has a floor from x 0 to 1000, Player 1 starting at (200, 500), Player 2 at (260, 500), one ordinary crystal at (700, 540), and the finish at (900, 540). The coop level select is written with a count of 1, next to 2 for the solo list, so coop offers a single level and nothing to advance to. The starts are also only 60 units apart, and nothing past the finish stops a player from simply running on.

I want to replace the generic helper with two dedicated writers that match the pattern the solo levels already use, WriteSoloLevel1 and WriteSoloLevel2. I could keep WriteFirstLevel and give it parameters for crystal positions, finish and floor length. But the two coop levels differ in crystal count and layout, and more coop levels will diverge further, so a sub per level reads better than a growing argument list. The first level keeps the name "Side by Side" and the output path "levels\coop1.lvl". The second, "Hand in Hand", goes to "levels\coop2.lvl". I will bump the coop level-select count from 1 to 2 to match.

In coop level 1, Player 2 starts at (300, 500) so the two players are not bunched together. The floor runs to 2000 and the finish sits at (1500, 540). The level has two crystals, at (700, 540) and (900, 540), one per player. Just past the finish I place a metal box at x 1550 and lock its position. I also mark it as not grabbable through its Pick_Structure, so players can neither drag it away nor push it. It acts as a wall that keeps whoever arrives first at the finish while the other catches up. Level 2 uses the same layout scaled out: floor to 2200, finish at (1800, 540), wall at 1850, and a single crystal at (1000, 540). The floor has to extend well beyond each wall so nothing falls off the end.

The finish logic matters more in coop than in solo. The level must complete only when both players are at the finish, and exactly once. There should be a level test for that through Update2Player, which expects one OnLevelComplete and IsComplete set only after both positions are near the finish. The game engine's restart path resets Player 2 and moves it to Level_Start2. It also needs to clear Player 2's crystals, or a restarted coop run would carry over what Player 2 had already picked up.

The test helper that opens levels currently only knows solo. It should become a single entry point that takes a coop flag and clicks the coop button instead of the solo one. It also needs a way to reach Player 2. Its backing field name, "PLayer2", has unusual casing, and the lookup has to match it exactly.

A game-level test should pin the coop level 1 geometry this authoring produces. It should check that Player 2 picks up both crystals at x 700 and 900 and that Player 2's crystal count is zeroed by a pause-menu restart. Reaching the finish at 1500 with only Player 1 must not count as completion; it only counts once Player 2 arrives too. The profile's coop records should then be written, with the crystal count back at zero after the restart. The comment at the top of that test class should state the coop level 1 positions alongside the solo ones.